Move actions built from animation rows in the editor go wrong for the filtered rows. The "Target Position, Filter, Target Object" row and the "Target Direction, Distance, Target Object, Filter" row list their parameters in an order that does not match the filtered Move constructors, so the object does not end up where the row says. Any action name is also converted as a Move, so a Rotate row quietly turns into a Move instead of being refused. Separately, a damage radius should appear at its owner plus its offset, and a one-shot audio clip should play at full volume. All of this needs tests.

Today `ToAction(ActionAnimation)` calls `Move.CreateAction(animation.GetParameters())` and never looks at `actionName`, so a Rotate animation is built as a Move without any warning. I'll switch on `actionName`: `Names.Move` goes to `Move.CreateAction`, and every other name throws "Action is not set up to be converted". Failing loudly is better than producing the wrong action. When Rotate or other actions gain real converters, they get their own case.

The filtered Move rows have a second problem. Their type and name arrays put Filter and Target Object in a different order from the filtered constructors. `CreateAction` probably matches a row's parameter blocks to a constructor by position, so the Vector3 filter and the GameObject end up swapped. I could reorder the blocks inside `CreateAction`, but that would scatter index remapping through the code. Making the exposer's arrays follow the constructor order is simpler, and the editor still lays out its fields from those same arrays. Row 4 becomes Vector3, GameObject, Vector3 with names "Target Position, Target Object, Filter". Row 6 becomes Vector3, float, Vector3, GameObject with names "Target Direction, Distance, Filter, Target Object". Serialized animations that already use those rows will probably load with their blocks misaligned. That needs a look before this ships.

For the test I want a helper that builds a Move row from name/value pairs and orders the blocks with `ParamNames(Names.Move, row)`, exactly as the editor does, so the test reads by name and does not hard-code positions. The test starts the target at (0,2,0). Row 4 with target (4,4,4) and filter (1,0,1) should leave y alone and reach (4,2,4). Row 6 then moves it 3 units along right with the same filter and should end at (7,2,4). Changing the helper's `actionName` to `Rotate` must make `ToAction` throw.

In the same file I'll pin down the damage radius and one-shot behaviour, whose fixes probably live elsewhere. The test puts an owner at (5,0,0) and gives `MakeDamageRadius` an offset of (0,0,2); the spawned `DamageRadius` must sit at (5,0,2). A `PlayAudio` one-shot is created with 0.1 as its last argument, and the placeholder source's `lastOneShotVolume` must still be 1. Whether that 0.1 is a duration or a volume I still need to check in the constructor.